The scene map declares only AwakeScene, and it holds nothing but ResourceManager, so the player can't get past start-up. The flow must reach login, preload and the game list, plus maintenance. The always-present singletons (asset bundles, push notifications, purchases, ads) have to exist from the first scene so start-up, login and session work can be tested end to end.

Right now Register puts one scene into the scene map, "AwakeScene", and its only root script is ResourceManager. That lets the cannot-connect popup show up, but there is nothing to move on to. A switch to "LoginScene", "ListGameScene" or "maintenance" has no target. The self-persisting singletons (LoadAssetBundle, OneSignalController, IAPManager, AdmodManager, AdsFreeChipManager) are also never created, because nothing else instantiates them. So the language bundle download and the OneSignal init log can't happen.

I'll chain each singleton onto AwakeScene as its own root object instead of listing them as extra scripts on the ResourceManager object. The reason is that each one keeps itself alive across scenes, and should not be tied to the awake root. I'll register maintenance, LoginScene, PreloadScene and ListGameScene with their controller scripts. ListGameScene also gets ConstantListGame and DisconnectController, with a one-entry listAvatarSprite list on ConstantListGame. The header comment should state this convention. Tests should cover reaching LoginScene after start-up, the maintenance countdown returning to AwakeScene, guest login reaching ListGameScene, and a dropped connection going back to login.